When a user opens the apply-template form from an invoice, it should offer only the invoice templates usable for that invoice's vendor. These are the templates assigned to that vendor plus templates assigned to no vendor. Templates assigned to other vendors must not appear, so users cannot pick the wrong vendor's template. A test should lock this in.

The DLWIPVendInvoiceTemplateApply form is opened with args built from VendEditInvoice. Its VendInvoiceTemplate data source is expected to narrow by vendor using DLWIPVendInvoiceTemplateAssignment rows keyed on VendAccount. Nothing in the tests yet pins that narrowing. I want a test that drives the form the way the client does, through Host.Run with the args FromVendEditInvoice produces, and not one that calls a query helper directly. The filter lives in the form's data source, so only walking the data source shows what the user actually sees.

The setup is a pending invoice, which probably belongs to vendor V-100. It has three templates: ANY with no assignment, OWN assigned to V-100, and OTHER assigned to V-200. The test walks the data source with getFirst and getNext, collects the TemplateName values, and expects exactly ANY then OWN. That covers both sides: unassigned templates stay in the list and foreign ones drop out. The exact-sequence assertion also depends on the order, which presumably follows the template name or insert order. I still need to confirm that the form's range or join is correct and that it treats "no assignment" as "any vendor".